In the params dialog, the Baselinker invoice series is chosen automatically only the first time it is read. If the user then switches to a different account, the old account's series id, or the "0" fallback, stays in place. The dialog then shows no series or a wrong one for the new account. Each account should get its own default series. Clearing the series should also not throw.

The `BaselinkerSerie` getter picks a default only while `BaselinkerSerieId` is empty and `baselinkerConfigAccount` is non-null. After that first read, the id is either the first series' id or "0", so it is never empty again. Because of that, a later change of `AccountName` never triggers a new lookup. The existing comment already says the lookup runs only once per dialog, and that is the bug. The setter also dereferences `value.id`, so setting the series to null throws.

I would rather not reset `BaselinkerSerieId` inside the `AccountName` setter, because that couples two properties and may miss other ways the account changes. Instead I'll store the account name the current id belongs to. The getter will re-pick whenever the id is empty or that stored name differs from `AccountName`. The setter will record the current account too, so a series the user picks explicitly is not overwritten on the next read. The "0" fallback still runs only once per account. The setter will use `value?.id`. A test should switch accounts and check that the series is re-picked, and set the series to null without throwing.